When a measured point's visible region spans more than one area, or the point carries its own mask, the map code cannot yet get that point's mask clipped to the visible tiles. It needs one, in the visible region's coordinates, to build correct region segments.

The measured point carries a RepresentedRegionMask. It is a byte[,,] indexed [y, x, 0], and null means the whole bounds are covered. The map code has a fast path for a single visible area with no mask, where the region's bounds alone suffice. In every other case it has to clip the point's mask to the visible tiles, and nothing produces that mask yet. I'll give the point a method that takes the visible IImageRegion and the global bounds where the mask sits. It returns a single-channel mask sized to the region's Bounds, with 255 where the pixel is included and covered. Covered means the mask is null, or the local coordinate lies inside the mask and is non-zero there.

I walk IncludedPixels rather than rasterising each segment. Pixel-wise is simpler, and it handles arbitrary area shapes without extra geometry. Local coordinates that fall outside the mask's extent count as not covered, rather than throwing an exception. The method assumes every included pixel lies within the region's Bounds. Tests should cover these cases:
- a null mask reproduces the region's pixels;
- an offset globalBounds shifts the mask correctly;
- zero mask cells and pixels outside the mask stay 0;
- an empty region gives an empty array.